Two problems with attachment handling. The legacy uploadify endpoints under TOrganizeExt and TEntityWorkItem still accept any posted file, including server-page extensions such as .aspx. Any signed-in user can delete another entity's attachment through DeleteFile. The old endpoints should no longer answer, and only the owner should be able to remove their attachments.

Today the attachment test uploads two files to a note, checks that the grid lists two rows, and then lets the same admin session delete b.txt. Nothing checks whether a different account can do that delete, or whether the older SubmitUploadify actions still take arbitrary files. Those actions are probably superseded by the FileUpload route the test already uses. So the cleanest fix is to retire them rather than add extension filtering to each one. The server side still needs a look to confirm nothing else posts to them.

For the test, I post a multipart body carrying a small server-page snippet named x.aspx to both SubmitUploadify paths and expect a 404. Then I sign in a second session as applicant1 through /HomeSysModule/SubmitSignin and have it call DeleteFile for b.txt on the admin's note. The row count must still be 2 afterwards. The existing owner delete then has to succeed with "成功删除" and leave only a.txt. That ordering shows the refusal comes from ownership, not from a missing file.